When a comment panel is resized in the editor and only its width changes, the new size is not kept, and undoing such a resize does not restore the old width either. Width-only changes to comment panels should be stored and undone just like height changes.

Right now both places that apply a size to a comment panel, the forward resize path and the restore path that uses orgSize, only act when item.Height differs from the target height. Inside that block both Width and Height get assigned, and the layout is redone. So if a user drags a panel wider without changing its height, the condition is false, the width is never written to the item, and the change is lost. Undoing a width-only change is skipped for the same reason. The old comment says the check was about the height because that is what moves later content.

I'll make the condition true when either the width or the height differs, in both places, and keep the Size.Empty guard. I'm keeping the assignment and the layout call inside the same block instead of splitting out a width-only path. That costs a layout pass that is probably unneeded for width-only changes, but it keeps the two paths symmetric and simple. Tests should check that a width-only resize is stored, that undo restores the old width, and that an identical size still does nothing.